The data save and import code in the main MDI form no longer builds against the current set of referenced libraries. Its ADO.NET types (connection, command, data adapter, command builder, transaction) are written with a bare `Common.` prefix. That prefix no longer reliably means the framework's data-common namespace. The background "save data" task is also created with a task kind that no longer fits how forms start their tasks. The form should compile again and save the DATA, ELECTRODE, NEST and EXTRA tables, or any single table, exactly as before.

Today the save routine in `frmMdi` declares every provider-neutral ADO.NET object through a partial name: `Common.DbConnection`, `Common.DbCommand`, `Common.DbDataAdapter`, `Common.DbCommandBuilder` and `Common.DbTransaction`. This only works while `Common` resolves to `System.Data.Common`, probably through a project-level import of `System.Data`. Imports are being reshuffled in this round. One dialog, for example, now imports the whole `JalleLia` namespace instead of `JalleLia.IClsDataExchange`. That makes it likely that some other namespace or member called `Common` is reachable, so the partial name becomes ambiguous or binds to the wrong thing. I still need to confirm which one clashes, but the fix does not depend on knowing that.

I see two ways to fix it. One is to add `Imports System.Data.Common` at the top of the file and drop the prefix entirely. The other is to spell out `System.Data.Common.` at each declaration. I'm going with full qualification. It is purely local and adds no new names to the whole partial class, which is spread across several files. It also matches what `ctlNstAsm` is doing in this same change for its adapter, command builder, connection, command, reader and transaction. Unqualified names like `ConnectionState` and `MissingSchemaAction` still resolve through `System.Data` and don't need touching.

The logic around these declarations does not change. In the branch where the target table equals the data table and `NcDataIsTable()` is false, the code still does the same things. It builds a SELECT per table from `GetStrDataColumns`. It derives INSERT commands through the command builder using `clsGlobal.CbConflictOption`. It opens a single transaction and assigns it to every insert command, because SqlClient and OleDb reject commands on a connection with a pending transaction unless that transaction is set on the command. The else branch does the same for one arbitrary table. I must keep the type of each variable identical so that `InsertCommand.Transaction` assignments and `GetInsertCommand()` results still line up.

The second problem is the task kind. The save is started only when `_objTask Is Nothing`. It is created with `MyTask.enumMyTask.OPC_And_Dc`, runs `DsSave(_objTask, False)`, and is then run with `clsGlobal.TaskTimeoutTask`. The import dialog in this round now uses `enumMyTask.mtForm` for its own form-started task. This save is likewise launched from a form and passes `Me` as owner, so `mtForm` is the consistent kind. I should look at how `MyTask` branches on the kind, for example what it locks or shows while running. That way I know switching away from `OPC_And_Dc` doesn't change the timeout or block something the old kind relied on. With `bolMsg` False, `DsSave` stays silent either way.

Edge cases are mostly about the transaction path. The connection is opened only if its state is `Closed`. The transaction is created after all four insert commands are built, and it is disposed after the try block. None of that moves. The guard on `_objTask` must still keep a second save from starting while one is held. The surrounding comment says the field is cleared once `Run` returns, and I am not changing that.

For verification, the first check is that the project builds with the new imports in place. Beyond that, a test should pin down a few behaviours. A save into the DATA table with `NcDataIsTable()` false writes rows into DATA, ELECTRODE, NEST and EXTRA under one transaction and rolls all of them back together on failure. A save into another table goes through the single-table path. Triggering the save while a task is already held does not start a second one.